Downloading a DocOne file whose selected record cannot be resolved does not come back empty as it should. It should return nothing, the same as when no files are found. Searches that carry a directory part should also build a folder path that ends in a slash, like the base path.

In the download path, `docOneFiles` comes back from `GetDocOneFiles`, and the guard only checks `docOneFiles.Any()`. When a selected record does not match anything, such as an unknown id like "5019999", the collection probably still holds an entry, but that entry is null. The guard passes and later code runs on a null file instead of returning null. The check should ask whether any entry is non-null. Filtering the nulls out inside `GetDocOneFiles` would also work, but other callers may depend on its current shape, so I am only tightening the guard here. A test should ask for an unknown id and assert that `Download` returns null, while a valid single file and several files still download as before.

In the search method, `Path.Combine(fullPath, directoryName)` turns "/E-Invoice/" plus "2024/03" into "/E-Invoice/2024/03" with no trailing slash. The base path has one, and the later `fullPath.Split('/')` probably expects it, so I will add the slash. When there is no directory part, I leave `fullPath` exactly as it is rather than sending it through `Path.Combine`. I will also update the example in the comment to match.